Opponent wave spawning can stall or crash on bad data. If a queued opponent entry has an empty id, or an id that does not match any known opponent character, the loop keeps retrying it at the head of the queue. Also, summoning or replacing an opponent through an ability fails when that unit has no renderer controller. Both cases should be skipped or handled so waves keep going.

In the wave-filling loop, the head entry of unitInfoList is removed only when it was spawned, is null, or is a Grave. Any other entry that fails to place stays at the head so it can be tried again while empty slots remain. That retry only makes sense when the entry could ever succeed. An entry whose id is null or empty, or that opponentCharacterList has no key for, will never spawn, so it probably blocks the queue until the slots run out or the loop gives up. I'll treat those like null entries and drop them. I'm checking the id before calling ContainsKey so an empty or null id never reaches the dictionary lookup. Opponents that are valid but have no room keep their current retry behaviour.

Further down, in the ability path that adds unit to slots, EnableFocusCameraLayer is called on RendererController with no null check. A unit without a renderer throws there, before CurrentHP is clamped and RaiseOnHPSet runs. Guarding just that call lets the HP update still happen. Tests should cover a queue with an unknown id followed by a valid opponent, and an ability-placed unit that has no renderer.